The three-decimal totals read in the sale module carry redundant explicit (Decimal) casts on the zero fallback for null columns. This clutters the code. The code should read more plainly, and the returned values must stay exactly the same, with 0 for any null column.

Inside the read loop, the method builds a decimal array from the first three reader columns. For each column it checks reader[i] against DBNull.Value. It yields (Decimal)0 when the column is null and reader.GetDecimal(i) otherwise, then returns right away. The cast on the zero is noise. The other branch is already decimal, so C# converts the integer literal 0 to decimal implicitly in the conditional. The array element type plays no part in how the compiler types the expression. Dropping the cast changes nothing at runtime.

I could write 0m instead, which is a bit more explicit. A bare 0 still compiles to the same decimal zero and is the least noisy option, so I use that. The null check and GetDecimal calls stay as they are. If a test covers this, it should check that a row with null columns gives zeros and a row with values gives those values.